On the collect-order screen, entering a quantity for an item already marked 완료 and tapping 완료 does not record a packed quantity. It should count toward packed, leave picked and the item's status alone, and confirm the input.

The code turns an item's state text into a state code. Any text containing "포장" becomes state "3", the packing step, and some other text becomes "1". A finished item's text is "완료", which contains neither. So it probably falls into a branch that treats the quantity as something other than packing, or records nothing useful. I want "완료" to take the same path as the packing states. I will match it with Equals rather than Contains. That way another label that merely includes the word is not pulled into packing. Before settling on that, I still need to check which other state texts exist.

The test should start from an order in 시작전 and set the item's strgb to 완료. It then opens it through 수집 주문서, answers "시작없이 진행", searches the product, types 1 into E_Bulk and taps 완료. It should pin three things. The screen shows "~ 1 입력". packed becomes 1 while picked stays 0. strgb remains 완료 instead of being rewritten.